The level setup keeps the third enemy in a separate local variable that is used only once, right before the array of animated enemies is built. This adds clutter. The three enemies should be created together in one place, and the level should behave exactly as it does now.

Right now the code builds the enemy at bearing 75, distance 86 into the local behindWs2. The only use of that local is as the third element of level.animCont, after the enemies at 0 and 15. The name hints at a special role, but nothing else in the lines I'm working with touches it. Putting the call straight into the array initializer reads better: all three enemies sit together under the bearing comment. I'll still search the method to be sure behindWs2 isn't used further down before I delete it.

The order of the array must stay the same. Enemy is still called for the same three prefab/position pairs, though the one at 75, 86 now comes last rather than first, and the third enemy stays at index 2. That matters because the loop over i < 3 attaches a hidden spark to level.animCont[i], so each spark must keep its enemy. A check should confirm that animCont still has three entries with the same positions and that each sparkCont entry sits under the matching enemy.